A good sold at the till does not reliably show up as leaving stock. When I buy three of an item into the shop depot and sell one at the till, the depot's stock card for that good lists only the purchase: the till sale is missing and the running balance stays at three. The stock-by-warehouse report should also show two left in that depot. Both screens must count till sales like any other sale, so the remaining stock and the card's movements agree with what really left the shelf. A test should hold both in place.

The stock card is built in Reports.Cardex. For a given depot and product, its query selects the factorHeader and factorBody rows in the date range whose factorType is one of a fixed list: avaledore, cylenia, resid, residcarfix, havaleh, havalehcarfix, kharid, foroosh, bkharid, bforoosh, pamani, damani and zayeat. A sale rung up at the till is stored under factorType 'evbera', and that value is not in the list. So the card never sees till sales. Its rows jump straight from the purchase to whatever comes next, and the mandehQuantity running balance overstates what is left.

The direct fix is to add 'evbera' to that OR chain next to 'foroosh', since a till sale moves stock the same way an ordinary sale does. I could rewrite the filter as an IN list or pull the types from a shared table. That would be tidier, but it would touch every other type the card already handles, for no gain here. I'll keep the existing shape and add only the one type. Whether the stock-by-warehouse report (MojoodiAnbar) already counts evbera rows still needs a look. The test will cover it either way.

The test needs a good that exists only for it, so no other data disturbs the balances. I'll insert product 954 (code 54) with a brand, a scale and a sale price of 2000, and put it on the till's buttonX4. I'll record a kharid factor that buys three into the shop depot, which is the lowest depo pk for fpCode 1 and is the till's depot. Then one unit is sold through the existing Sell helper, which returns the sale's code.

Two small helpers keep the test readable. The first opens a goods-select window from a main-menu item, ticks the row whose pk is the good, presses buttonOK, and hands the report that opens to a callback before closing it. The second double-clicks a grid row on its first visible column and hands over the window that opens in the same way. The card is reached in three steps. CardexMR1 lists depots, and I pick the row whose pk is our depot. That opens CardexMR2 with the goods, where I take row 0. That opens CardexMR3, the card itself, whose DataView I read as code and mandehQuantity pairs.

The assertions pin down the behaviour. The warehouse report's cell for the depot in row 0 must carry a Tag of 2. The card must read exactly "54|3" and then the sale's code with a balance of 2, in that order, with nothing else. The order matters because the running balance only makes sense chronologically. The test also checks that no message boxes beyond TillMessages appeared, so an error dialog cannot slip through unnoticed.

One edge case is dates. The card filters with string comparisons against the range bounds. The purchase is dated '1405/02/01 10:00:00', with a time part. The opening-stock headers built elsewhere appear to store only the date, so those places may need " 00:00:00" appended to match the stored format. I'll check the other callers that build avaledore headers for that.